The first-piece inspection form has two gaps. When a work order or flow card is picked as the source, the work-order ID, flow-card ID and flow-card entry ID do not reach the saved bill, so stored bills lose their link to their source documents. There is also no way to bring an already-saved first-piece bill back onto the form: its header, audit fields and check-item lines cannot be displayed. Picking a source and saving should keep those IDs. Opening a stored bill should show it exactly as saved, so that saving it again changes nothing.

Today the routine that fills the header from the chosen source puts the material ID into txtHMaterID.Tag and its number into Text, which matches what Sub_SaveBill expects. It then puts the work-order interior ID into txtHICMOBillNo.Tag, the flow-card interior ID into txtHProcExchBillNo.Tag and the flow-card entry ID into txtHProcExchEntryID.Tag. Sub_SaveBill reads the work-order and flow-card IDs from the Text of their own ID boxes: txtHICMOInterID, txtHProcExchInterID and txtHProcExchEntryID. Those Tags are never read, and txtHICMOInterID and txtHProcExchInterID are never filled. The IDs are lost between picking the source and saving.

I could make the saver read those Tags instead, as it already does for the material, but that spreads one field across two controls. I will leave Sub_SaveBill alone and have the source loader write each ID as text into its dedicated box: txtHICMOInterID, txtHProcExchInterID and txtHProcExchEntryID. The bill-number boxes then hold only bill numbers, and the saver and loader agree on which control holds what. The comment above those assignments needs updating so it says which IDs live in Tag and which in Text.

The second gap is the missing Sub_ShowBill, the inverse of Sub_SaveBill. Related forms get the same method, and their navigation (Sub_First, Sub_Prev, Sub_Next, Sub_Last) probably calls it. I still need to check which callers in this form expect it. The method loads BillOld by BillOld.omodel.HInterID. If that fails, it shows ClsPub.sExeReturnInfo and returns before anything on the form is cleared. Otherwise it calls Sub_ClearBill and then fills the header. Source, material and first-check employee are looked up through their view classes. The material gets its number in Text and its ID in Tag, the same layout the source loader uses, and its name and model are filled too. The work-order and flow-card fields go into the same ID boxes the loader now uses. The last-result flag maps onto radioButton1 and radioButton2, and the maker, checker, closer, deleter and updater fields are filled with their dates.

For the grid, the key requirement is that saving a displayed bill again yields the same entry IDs. Sub_SaveBill probably numbers entries from the grid row position, so I put each detail back at row HEntryID - 1 rather than appending rows in order. If the entry IDs have gaps, the rows in between stay blank. The grid must grow on demand. I add rows while the target index is at or beyond RowCount - 1, which keeps one unfilled trailing row, as set_GridDisplayCheckItem does. The entry close date is shown only when HCloseMan is non-empty, so an unclosed line does not display a default date. Each check item's number and name come from the QC check-item view. After the grid is filled, the sum grid is refreshed. Sub_OperStatus runs last, because the toolbar state depends on the audit fields just set.

Other things to confirm: the designer must actually contain txtHICMOInterID and txtHProcExchInterID. The DAL views' GetInfoByID and omodel members must match the names I use, and the detail class ClsQC_FirstPieceCheckBillSub must expose every field I read.

Tests should cover four things. First, picking a source and saving stores non-zero work-order, flow-card and flow-card entry IDs. Second, a save, show and save round trip leaves the header and every entry ID unchanged, including when entry IDs have gaps. Third, one empty trailing row remains after display. Fourth, the close date is blank for unclosed lines, and the radio buttons reflect HLastResult.